The CSV export of daylighting results breaks in several ways. On machines with a comma-decimal culture such as German, the coordinates and illuminance values are written with commas, so the columns of each row shift. A run with more than two times gets a header with more columns than its rows, and the time headers of the other export are dropped altogether. When anything goes wrong, the export fails silently: the user gets an empty or missing file and no message. I want readable, aligned CSV files in any culture, and a visible error when the export fails.

Each point row is built from a format string of six comma-separated fields: level name, X, Y and Z, Illuminance1 and Illuminance2. The coordinates use a bare ToString(), and string.Format runs under the current culture. Under de-DE, 1.5 comes out as "1,5", so every decimal adds a column. That is the main column break. I will pass CultureInfo.InvariantCulture both to the coordinate ToString calls and to the string.Format call, so the illuminance values also get a dot. I am keeping the general format for coordinates and not moving them to F2 as in AddResultsToLists. Fixing the decimals would change values users already see, and the real fault is the separator, not the precision. The comment should now name the invariant culture.

The second break is the header. A point holds only two values, Illuminance1 and Illuminance2, which are probably the first two environments' results. The method that builds a header per environment loops over every entry in runJobsInfo.Environments, so a three-time run gets one more header column than its rows have. I will loop over Environments.Take(2) and say why in a comment. SaveLARResultToCSV has the opposite problem. It adds the two time headers only when Count == 2 exactly, so three times give no time headers. Changing the test to >= 2 matches what the points hold. Both doc comments also need updating, since they describe the old rules.

Then there are the failures. The three row-building methods wrap their work in an empty catch and return an empty string, even when rows were already built. An empty catch hides the cause and can leave a file with a header and no data. I will log the exception through RDALogger with Properties.Resources.ExceptionLogMessage and rethrow it, so no partial table ever reaches a file. That shifts the job of catching to the callers. I still need to check that each caller of these format methods sits inside a handler and does not let the exception escape into Revit.

The writer's catch, near the end of the file-writing code, is also empty. I will have it log "**CSV export failed." and show a TaskDialog in the same way as a failed SPD export: Properties.Resources.Title as the title, TitleAutoPrefix off, and a main instruction of WarnFailedSPD followed by the exception message. Reusing WarnFailedSPD avoids adding a new resource string. Its text was written for SPD, so I should look at whether it reads sensibly for CSV. For now, matching the existing dialog seems better than inventing a new one.

Edge cases: with exactly two environments, nothing changes except the culture handling. With one environment, SaveLARResultToCSV still adds no time headers, and the Take(2) loop yields a single header. That case deserves a look, because rows still carry two illuminance values. A level with no results is still skipped by the null check on ptResults.

The tests should pin three things. First, under de-DE, a three-time Custom run formats a header of exactly six comma-separated fields and the row "L1,1.5,2.25,3,100.5,200". Second, the thread culture is restored afterwards. Third, when the target CSV path is blocked by a directory, WriteListsToCsv shows a dialog whose text starts with WarnFailedSPD rather than failing silently.